Loading a risk-management request by its sequence number gives only the origin document keys and the send situation. It does not say which risk manager the request belongs to or which layout version that company's configuration uses, so callers must look these up again. The EnviarPreGerenciamentoRisco web method also needs to behave predictably. An unknown id must be refused as not found, and a cancelled or rejected pre-risk-management must be refused outright. A valid one must go on to the manager set in the company's configuration. Tests should pin all of this down.

Today CarregarGerenciamentoRisco reads only the gerenciamentorisco table. It returns a DUVResumido with the sequence, plus the situation and the origin document's type, group, company, branch, unit, differentiator, series and number, each coalesced to 0. When no row exists it returns a fresh DUVResumido whose SequenciaGR is 0. The manager (idgerenciadorarisco) is never selected. The layout version lives in gerenciadorarisco_configuracao, which the query never touches. Code that needs to pick the right client or layout for a request has to query these separately.

I'll widen that query. It will select the request's idgerenciadorarisco and left join gerenciadorarisco_configuracao on the origin group, the origin company and the same manager id, and take versaolayout from it. A left join rather than an inner join keeps the request loadable when the company has no configuration for that manager. In that case versaolayout coalesces to 0, and I still need to check which VersaoLayout member 0 maps to. A request with no manager coalesces gerenciadorarisco to 0. For that reason the GerenciadoraRisco enum gets an explicit Nenhuma = 0, so the value is a named member instead of an undefined cast. I'll also note Raster (4) in the enum's summary, next to Monisat and AtlasConnect.

On the test side, the existing test already inserts request 909203 for group 9092 with an Apisul v2_00 configuration. It checks that CarregaManifestoPK finds that request. The natural place to pin the new columns is right there. After loading 909203 through CarregarGerenciamentoRisco, the test should assert GerenciadoraRisco is Apisul and VersaoLayout is v2_00. Both values come from the same fixture, so there is no extra setup.

For the pre-risk-management send, the behaviour I want is checked through the web service, not the BLL. There is a BLL test, PreGerenciamentoRisco_SemCancelamentoAteSerCancelado. It selects a record, sets DtCancelamento and SequenciagrCancelou, and checks that an unknown id yields id 0. What users actually depend on is what EnviarPreGerenciamentoRisco answers. So I'll drop that BLL test and write one in SolriRaWebServiceTests that covers the same cases at the endpoint. The new test covers a missing id, a cancelled record and a live one. Whether the endpoint already returns these exact messages, or needs adjusting alongside, still needs a look.

The new test inserts its own rows. One is a configuration 909211 for group 9092, company 2, manager 1. The other two are pre-risk-management records for the same group, company and manager: 909211 with dtcancelamento set to now() and 909212 with it null. Id 909299 is left absent. Cleanup deletes ids 909200 to 909299 from the pre-risk-management table and configuration 909211, both before the test and in finally, so reruns start clean. A small Mensagem helper fetches "SolriRa.asmx/" plus the path and reads the Mensagem element in the "DrateVio" namespace from the root. That keeps each assertion to one line.

The test should pin down three exact texts. Id 909299 gives "Pré-Gerenciamento de Risco não encontrado.". The cancelled 909211 gives "Pré-Gerenciamento de Risco cancelado/rejeitado não pode ser enviado.". The valid 909212 gives "Gerenciadora não homologada.". That last answer shows the record passed validation and reached the configured manager's path, which apparently refuses the send, instead of stopping earlier. It proves the routing without depending on a real manager's service. The edge worth keeping is the null-versus-set dtcancelamento split on otherwise identical rows, so only cancellation decides the outcome.